Jumping the player's progress forward to a given cumulative level number is off by one. Asking for the level the player is already on is treated as a move forward, and the jump credits sophistication for the target level too, although the player has not played it yet. Progress should only move when the target is a later level. Points should cover the current level up to, but not including, the target. Out-of-range amounts should do nothing, with no message.

Right now the method reads the current pack and level and gets `levelCount` from `LevelsCountAtPackAndLevel`. That value is probably the number of levels before the current one, so the current level's own cumulative number is `levelCount + 1`. The guard is `amount > levelCount`, so an amount equal to the current level passes and counts as progress. The sophistication loop skips target-pack levels only when `LevelsCountAtPackAndLevel(p, l) >= amount`. The target level's count is `amount - 1`, so it is never skipped and gets credited. Both problems come from the same mismatch: comparing a before-count with a 1-based level number. The method also computes `PackForCumulativeLevelCount`/`LevelForCumulativeLevelCount` and writes the debug line before the guard runs, even for zero, negative or too-large amounts. Those helpers may not handle such values well.

I could change what `LevelsCountAtPackAndLevel` returns, but other callers probably depend on it. So I keep it as is and add one in both places. The guard becomes `amount > levelCount + 1`, and the skip becomes count plus one `>= amount`. I also move the target lookup and the debug log inside the guard, so no-op calls touch nothing. The comments need to say "current level's cumulative count" and "target level". Tests should pin down a few cases. Jumping to the current level changes nothing and shows no message. Jumping one level ahead credits only the current level. A jump across a pack boundary credits the levels in between but not the target. Zero, negative and past-the-total amounts do nothing.